Several methods store a result in a local variable only to return it on the next line, and one call result is kept in a variable that is never read. This adds noise and trips analyser warnings. The wanted outcome is cleaner code that behaves exactly as before.

In PS_CameraHolder____View, SelfCreate resolves the type name with get_realName. It then casts the object from Activator.CreateInstance to PS_CameraHolder____View, stores it in insCls, and returns it. get_realName builds a string with string.Format from the head constant and _className, stores it in real, and returns it. Neither local does anything beyond holding the value for one line. The fix is to return each expression directly. Behaviour does not change: the same cast happens, and it still fails the same way if GetType returns null or the type does not derive from the base class. The formatted name is the same string.

The same pattern shows up in the inventory serializers, the character file helpers, the effect lookup and the enchanting panel's progress value, so I am tidying those together. In the inventory part method I keep the into_Item call and drop only the unused bool. No new test is needed. Existing tests should still pass unchanged, and in particular SelfCreate should still return an instance of the type named "PS_CameraHolder____View" plus the suffix.